The completion score method in MenuStats uses local variable names that do not say what they hold: one is called item, and another has an unclear name, commIif. Give them names that describe the counts so the score formula is easy to read and maintain. Behaviour must not change.

The score method adds three counts: GiftCount(), LevelsUnlocked() and aquariumItemCount(). It divides the sum by a fixed 111 and multiplies by 100. The comment above the formula already describes the three counts as gifts, levels and animals. The locals holding them are called giftCount, item and commIif. "item" actually holds the level count, and "commIif" has an unclear name even though it holds the aquarium item count. A reader has to trace each call to learn what is being summed.

I'm renaming them to levelCount and itemCount, which matches the existing giftCount. Renaming the methods as well would spread beyond this spot, and other files probably call them, so that needs a separate look. The calculation, the divisor of 111, the Debug.Log call and the zero special case all stay exactly as they are. A test should confirm that the example in the comment (10 gifts, 5 levels, 7 animals) still prints "20", and that zero still returns "0".